When a user is loaded with a forced language, for example to render a page in Hebrew, and is then saved, the forced language overwrites their stored UI culture. A save after such a load should keep the user's own culture, because a per-page language choice should not change the profile.

Today a load with a non-null forcedLanguageIdentifier puts that value into DefaultCultureIdentifier in place of the stored culture. Save then copies DefaultCultureIdentifier straight into efUser.UICutlture, untrimmed. The comment in the load path even says so: saving a user loaded with a forced language stores the forced value. So something like GetUserById(id, "he-IL").Save() silently changes the user's profile to Hebrew. I can't just drop the write, because a normal edit to DefaultCultureIdentifier still has to persist. I'll skip the assignment only when forcedLanguageIdentifier is set and DefaultCultureIdentifier still equals it. Any other value gets written as before.

One edge case stays open. If a caller deliberately sets the culture to the same value as the forced one, that change is not saved. I accept that as ambiguous. I'll update the load-path comment to match. The test should load a user stored as "en-US" with "he-IL" forced, save, and assert the column still reads "en-US".